The author lookup list, the grid built over List_Authors, does not work. Its query is malformed: it repeats the L column under several names and lists the ID before the full name. None of the grid's columns are tied to a field, so the list opens empty or not at all, and the lookup returns Nothing. The list should show every author's full name. Picking one should hand back the name, the author's code and the other spellings in the positions the caller already reads.

Right now the lookup selects "ID, FullName,L FNames,L LNames,L LNamesMore,L L,L L" from List_Authors. The comma placement turns L into a column aliased several times, and the last two items give L twice as L. Every DGV_AddColumn call passes "-" as the data property name, so even when OpenTable succeeds nothing is bound to the nine columns. When OpenTable fails, the code jumps to Xit_ and the function returns Nothing. Either way the caller gets nothing usable.

The caller reads cells by position: the name at 1, the code at 2 and the other spellings at 4, 6 and 8. So the select list has to put FullName first and ID second, then alternate with an L-style filler: L, Name2, L FNames, Name3, L LNames, Name4, L LNamesMore. Each grid column should then be bound by name to the column of the table at its own position. I could rewrite the caller to read by field name instead, but the grid's visible headers (cFirstNames, cSecondName, cLastName and the rest) and their widths stay as they are. It is less intrusive to make the table fit the positions the caller already expects. I am assuming List_Authors has Name2, Name3 and Name4 columns, probably added by the issue-7 data script. I still need to check that the data script creates them, or the select fails and the list never appears.

The headers keep their current captions, and only the first column is visible at width 500 and the rest stay hidden. Aliasing L several times has to produce distinct names, otherwise binding by name is ambiguous. A test should open the lookup as the developer user and choose an author. It should then check that the name comes back from position 1, the ID from position 2 and the spellings from positions 4, 6 and 8.